In ArcheryUICombo, the parameter of PlayAnimScore is named as if it were a yes/no flag. It actually carries a goldzone number, where 1 and 2 pick different clips. The name misleads anyone reading or calling the method. It should be renamed to match what it holds, with no change in behaviour.

PlayAnimScore takes an int that the code compares against 1 and 2. It then subtracts that int from m_animateNamesScore.Length to pick a clip, so goldzone 1 gets the last clip and goldzone 2 gets the one before it. The comment says the same. The parameter's name, isGoldzone, reads like a boolean, which hides the fact that the number itself picks the clip. I'm renaming it to goldzone so the name says what the value is.

This is only a rename of a private method's parameter. The clamp to Length - 3, the index arithmetic and the Play call all stay exactly as they are. Callers pass the argument by position, so they probably don't need to change, though a quick search for named arguments is worthwhile. I'm not touching the possible problem of fewer than three clips in the list. No new test is needed beyond checking that the clips chosen for goldzone 0, 1 and 2 are the same as before.